The parameter of GetFSSTAMM is named dwABPOS, which suggests it takes an order-position row. In fact it reads article master filter fields from whatever row the UI supplies: ARTICLE, ARTTYPE, COLL, REASON, PRDGRP, ARTGRP, MATERIAL, STANDARD, SAFTY, PURCHASER and SIZE. The misleading name confuses readers and callers about what the method expects. The parameter name should describe the actual input, a UI criteria row, and the method's behaviour must stay the same.

GetFSSTAMM takes a DataRow called dwABPOS. From it, it pulls eleven columns, from ARTICLE through SIZE, trims each into a local string, and then builds the FSSTAMM query inside a try block. None of those columns are order-position data. They are search criteria coming from the screen. The name ABPOS is a leftover that tells the wrong story to anyone reading the method or calling it, who might pass an actual order-position row and get confusing results.

The fix is a pure rename of the parameter to dwUI. I am not adding a new type or wrapper for the criteria, and I am not changing the signature's type. Either would ripple into every caller for no behavioural gain. Since C# callers pass this argument positionally, a parameter rename keeps callers compiling. The one exception is a caller that uses a named argument (dwABPOS:), and I still need to search the project for that. Every reference inside the method body must switch to the new name. The references I know of are the eleven column reads at the top. I still need to check whether the rest of the method, after the try, refers to dwABPOS anywhere, because a missed reference would break the build.

There is no runtime change. The column names, Trim calls and the doType value "FSSTAMM" all stay exactly as they are. A test would be to call GetFSSTAMM with a row carrying those eleven columns and confirm that the returned DataSet matches the result from before the rename.